The guild chat pane of the left slide box is only partly assembled when that box's tabs are built. The chat's input field, its scroll view and its send button are attached to the guild chat window near the very end of setup, well after the window is registered as the box's first pane. As a result, the pane's contents may not follow the tab switching the way the other panes do. The guild chat pane should be complete before it becomes a slide-box tab, so it shows, hides and refreshes its list correctly.

Right now the left slide box is built with a Tabs call over slide.LeftSlideWindowTabController, box, guild.GuildChatWindow, mailBox, the two gift scroll views and players.ActivityTabController. The three steps that actually make guild.GuildChatWindow a chat happen much later, at the tail of the method after the guild profile rows. Those steps set chat.GuildChatInputField from the window, reparent chat.GuildChatScrollView under the window's transform, and hook Button_GuildChat_Send_Message on it. Tabs probably acts on the pane transforms as they are when it runs. So the scroll view is still outside the pane at that point, and the send button and input are not yet wired. That likely leaves the chat list outside the pane's show and hide.

The fix is to do those three steps right after the compose window is finished and just before the slide-box Tabs call. I could instead move the Tabs call later, but that would reorder the gifts and players setup that sits next to it for no gain. Moving the three self-contained lines is the smaller change. The earlier guild Tabs call also lists a separate "GuildChatTab" node, which is easy to mistake for the chat. I'll add a comment there saying the real guild chat is the slide box's first pane, and that its list is refreshed while the box is open.

Nothing between the new and old positions reads those chat fields, as far as I can tell, but that still needs a quick check. A test should confirm three things. The scroll view is a child of the guild chat window when the slide box tabs are set up. Toggling away from that first pane hides the chat list. The send button still raises Button_GuildChat_Send_Message.